Image files whose names contain long digit runs, such as timestamps like 20240512152750456.jpg, break natural-order navigation. Comparing them throws an overflow instead of sorting, so next and previous image lookup fails for those folders. Such names should sort by numeric value like short numbers do, with leading zeros still ignored.

The natural comparer splits names into chunks. When both chunks start with a digit, it converts each with Convert.ToInt32 and compares the integers. The existing comment already admits that a run beyond Int32 range makes Convert.ToInt32 throw OverflowException, which is exactly what timestamp filenames hit. Switching to long would only move the limit. A 17-digit timestamp fits in a long, but runs beyond long range would still throw. So I want an approach with no length limit at all. I strip leading zeros from both runs. If the lengths differ, the longer run is the larger number. If they are the same length, an ordinal string comparison of ASCII digits gives numeric order. The comparison result then feeds the same -1/1 result logic as before.

Edge cases: "007" and "7" both trim to "7" and stay equal, as the comment promises. A run of all zeros trims to an empty string, so "0" and "000" compare equal, which is correct. One open point is that char.IsDigit also accepts non-ASCII digits. Those would now compare by code point instead of throwing, which is probably acceptable. Tests should check that a 17-digit timestamp name sorts after "10.jpg", and that two timestamps sort by value.